The Test Specification page is identified only by the broad Examination Setup module. Its screen title comes from that module. Its edit and delete rights are checked against the module-wide task. Its delete audit entries are logged under the module screen id. As a result, administrators cannot grant or restrict rights on Test Specification apart from the other Examination Setup screens, and audit logs cannot tell which screen a deletion came from. The page should use its own screen and task identity.

Right now this page model passes ClinicalInformationScreenId.ExaminationSetup to SetScreenTitle. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.ExaminationSetup with PermissionType.Deletion for AllowDelete and PermissionType.Creation for AllowEdit. The delete handler logs its audit entry with the same module-level screen id. So every screen under Examination Setup shares one title source and one permission key, and logs its audit entries under a module-level key. That is the whole problem: the identifiers are too coarse for per-screen control.

I will switch all three uses in this file to the Test Specification-specific members: ClinicalInformationScreenId.ExaminationSetup.TestSpecification and TaskId.ExaminationSetup.TestSpecification. Sibling pages such as CSRSetup and CounsellingRemarkMaster are moving the same way at the same time, so the nested identifiers should line up across the module. Those pages also change their permission types to Update and Delete. This file currently uses Deletion and Creation. I will leave those as they are, because changing what permission type gates an action is a separate decision. I still need to check that Deletion and Creation exist alongside Update and Delete in PermissionType.

Still to confirm: the nested members must exist and resolve to values the calling methods accept. This file passes the screen id to SetScreenTitle without an int cast, but casts it to int for the audit call. The nested identifiers also need matching rows in the screen and task tables, or the title lookup and permission checks will come back empty. A test should check three things: the page title resolves to the Test Specification screen, AllowEdit and AllowDelete follow the Test Specification task rights and not the module-wide ones, and a delete records an audit entry with the Test Specification screen id.